When the expanded quader array is built, an armature end object whose predecessor chain never reaches a begin object should be marked as not root-connected, together with every object in that chain. Today such loose chains can keep a stale RootConnected value, so they look connected to a list when they are not.

In the expansion logic that walks each end object back through its Prev links, there is a branch that handles chains which do reach a begin object. When no begin object is found, nothing resets RootConnected on the objects in that chain. They keep whatever value they had before, possibly true from an earlier pass or a default, even though they belong to no list. I want an else branch that starts at the end object and walks Prev until null, setting RootConnected to false on each one. Clearing the whole chain, and not just the end object, matters because intermediate objects can share the stale state too.

To test this, I build a quader array, place a single TW_Entleerung armature end with no begin object, and construct Q_ExpandedQuaderArray. The test then asserts that the end object exists and that its RootConnected is false.